The product picker, search, and password-change dialogs tear themselves down with Dispose when the user confirms or cancels. They should shut the normal way instead, so the usual form closing events run and callers can still read the dialog's results after it returns.

Today frmChgExpProd ends with Me.Dispose() in two places. The first is the confirm path, both when nothing is selected and the user answers Yes, and when a selection exists. The second is btnExit_Click, after clearing JejoNo, ilNo and Validity. Dispose skips FormClosing and FormClosed, so any cleanup or validation hooked there never runs. If the form was opened with ShowDialog, it is also probably not the cleanest way to end a modal loop. Callers want JejoNo, ilNo and Validity, or uChange in frmPassChange, after the dialog returns, and reading members of a disposed form is fragile. Close ends the dialog through the normal lifecycle and leaves disposal to whoever owns it.

The same pattern sits in FrmSpreadSearch's btnExit_Click and in both exits of frmPassChange, so I change those too. The other Dispose calls in the project still need a look. One edge case stays as it is: answering No to "종료하시겠습니까?" leaves the form open. A test should check that the closing events fire and that the caller still sees the cleared or chosen values, and uChange, after the dialog closes.